The Business Central on-premise connector has several problems. Asking for balances before an administration is selected crashes with a null reference instead of a clear message. When a fiscal period has an undefined type, balances are still pulled from the start of time, which gives misleading totals. The connector should return nothing in that case. The SQL connections opened while listing databases and administrations are never disposed, so they pile up. Server and database settings should also be read reliably from the connector's form. Users need clear errors, correct totals and no leaked connections.

The balance method builds its period query from AdministratieID. That property looks up the selected administration by both display string and database. Its own summary says it returns null when nothing matches and that callers dereference it without a check. The string.Format call for sqlperiode reads AdministratieID.BedrijfsnaamDB and ExtensionId directly. So a user who requests balances without choosing an administration gets a NullReferenceException that says nothing useful. I will check for null right before that format call and throw an Exception with "Selecteer eerst een administratie". That puts the fix at the point of use. I will also update the property's summary to say callers check before use. I prefer a clear exception over returning an empty table here, because an empty result would look like a valid administration with no balances.

The period-type switch has a default branch for an undefined type. Today it sets beginperiode to DateTime.MinValue so that "transactions can be found". The balance query then sums everything from the beginning, which is not a period balance at all. I will keep MinValue as the marker and change the comment to say that no balances are selected. After the period region, if beginperiode.Value equals DateTime.MinValue, I return tabel before the G/L query is built. The table comes back empty. Using a sentinel avoids threading a separate flag through the switch. One thing still needs a look: the check uses .Value, so I should confirm that every path through the region either assigns beginperiode or throws. Otherwise an unassigned value would surface as an InvalidOperationException there.

Server and Database currently read formulier.SQLServer and formulier.Database. I will read them through the Formulier property, cast to FrmMs_Dyn_365_bc_OP. Probably the field is not always the instance the base class holds when these getters run, and Formulier is the one that is reliably set. The assignment formulier.Databases = databases stays on the field, so I should confirm the field and the property refer to the same form at that point.

In the administration listing, three SqlConnection instances are created and opened but never disposed. These are the master connection used for sp_databases, the per-database connection inside the loop, and the connection for a single configured Database. Each exception caught inside the loop leaves an open connection behind, and so do the normal paths. I will wrap each one in a using block that closes around the existing body. The master block ends after formulier.Databases is assigned. The per-database block ends after readerBedrijfsnaam.Close(), so the inner catch still logs the failure and the loop continues. I will leave the indentation of the enclosed code as it is to keep the edit small. The commands and readers inside are not wrapped. The connection dispose is what releases the pooled connection.

I considered a guard clause inside AdministratieID itself. But the property is also used for lookup, and null there is a legitimate "not found". The throw belongs in the caller that needs a value.

Tests should pin down four things. Requesting balances with no matching administration throws with the exact message "Selecteer eerst een administratie". A fiscal period whose type falls into the default branch returns the empty table rather than lifetime sums. The normal period types still produce the same beginperiode and results. Listing administrations across several databases, including one that throws inside the loop, leaves no open connections and still fills formulier.Databases.